The OK and Cancel buttons in this small dialog are too short. Their 23-pixel height can clip the captions or look cramped, probably under larger fonts or higher DPI settings. The buttons should be a little taller, and the dialog should still fit them fully with the same bottom margin. The other dialogs in the application need the same fix so they stay consistent.

This dialog has a label, a numeric field `numAyaNo`, and the `cmdOK` and `cmdCancel` buttons. Both buttons sit at y = 50 and are 75×23. `ClientSize` is 214×86, so the form ends 13 pixels below the buttons. I want the buttons to be 28 pixels tall and keep their 75-pixel width and their positions. That means the form has to grow by the same 5 pixels, to 214×91, or the bottom gap shrinks to 8. I could move the buttons up by 5 pixels instead, but that would crowd the field above them. Enabling AutoSize would also work, but it would change layout behaviour elsewhere. Simply growing the form keeps everything else fixed.

The other dialogs get the same treatment. Their OK and Cancel buttons go to 75×28, and their client heights grow by 5, for example 116→121 and 170→175. A check should open each dialog and confirm two things. The button captions must not be clipped. The buttons must keep their original gap to the bottom edge. The AcceptButton and CancelButton wiring should stay exactly as it is.